In the rewarded-video reward code, coins are read from DistanceCalculator1 and then immediately overwritten by a value computed from distance. The dead read and the comment explaining the overwrite are confusing. Tidy this so the coin value plainly comes from the distance formula, with behaviour unchanged.

Right now the method looks up "Admod" twice. Once it reads distance, and once it reads coins from DistanceCalculator1. It then throws that coins value away and assigns distance * distance / 100 * 2. The second lookup does nothing useful. It also makes the code look like the component's coins field matters to the reward, and the comment has to explain that it is replaced. I'll declare coins directly from the formula and trim the comment to the worked example (a distance of 50 gives 50). I'm not switching to the component's coins field, because the displayed amount already comes from the formula and should stay the same.

There is one edge case. The dropped lookup would throw if "Admod" were inactive or missing the component. The distance lookup right before it already throws in that case, so nothing changes there. A check should confirm that Coins.text still shows coins formatted "F0" for a sample distance, for example 50 giving "50". Different tidying, which removes a temporary variable, is happening in PvEx2 and SkyCloudDamage.